The Invoke wrapper on this delegate-style class stores the native call's return pointer in a local that is never read, even though the method returns void. The stray local is noise and may draw an unused-variable warning. The call should read as a plain void invocation, consistent with the other interop wrappers.

Invoke puts the decal into a one-slot stackalloc argument array and calls il2cpp_runtime_invoke on the cached method pointer. It assigns the returned IntPtr to a local named result. The nearby comment already says that pointer is ignored because the method returns void, and nothing reads result, so the local is dead. I could keep it and discard it explicitly, but dropping the assignment is clearer and matches what I'm doing in the mesh processor and CandidateProcessHandler wrappers. The getters that really return an object keep their result local because they test it against zero and wrap it.

The invoke arguments and the exception out parameter stay exactly as they are, so native exceptions still reach the rethrow step afterwards. Behavior is unchanged. A test only needs to confirm that Invoke still forwards the decal and still turns a native exception into a managed one.